The dynamically built "conference with" menu entries for mergeable conversations run the merge command but skip the click handling that other menu items in this control go through. Selecting one of these entries should behave like any other menu item selection.

When the control builds its "conference with" menu, it creates a MenuItem for each mergeable conversation, points its Command at ConversationCommands.MergeConversationsCommand, sets a MergeConversationCommandParameter built from CurrentSelectedConversation and the mergeable conversation, and inserts it right after the conference-with item. The command does fire, but OnMenuClick is never called, so whatever that method does for other menu selections is probably skipped here. That is likely closing the menu, logging, or similar bookkeeping, and I still need to confirm which.

I'm subscribing to Click on each new item with a lambda that casts the sender to MenuItem and passes it to OnMenuClick. I'm not folding that work into the command, because the command is shared and should stay unaware of this control. Since the items are created fresh on each rebuild, the subscription should not stack on a reused item. I still need to check whether old items are kept alive anywhere. A test should confirm that choosing a merge entry both runs the merge command and calls OnMenuClick with that item.